Character body parts with a break threshold do not yet change how much damage a hit does, and they never break off. A part should take its reduced pre-break damage until one hit is strong enough. That hit should knock the part loose physically, and later hits should use the normal multiplier. Without this, armoured or breakable parts feel no different.

The nested part class in Character already holds the data I need: dmgThreshold, brokeDamageThreshold, damageMultiplier, beforeBreakDamageMultiplier, breakRb, the break force and torque, and hidden start position, rotation and parent fields. Nothing turns that data into a multiplier for a hit yet. Character.AffectHealth is about to scale inAmount through an area lookup. So the part itself should answer, per hit, which multiplier applies. It should also break itself when the threshold is crossed, instead of the caller mixing in that state. Damage arrives as a negative amount. A negative dmgThreshold therefore means breaking is enabled, and any threshold of zero or more turns it off. A hit above the threshold (smaller damage) gets beforeBreakDamageMultiplier. A hit at or below it breaks the part.

On break I set the flag first, so a null breakRb still counts as broken. Before unparenting I record the start parent, local position and local rotation, since those fields look meant for putting the part back later. Then I make the body non-kinematic and push it with the local force and torque as impulses. The breaking hit itself gets damageMultiplier. The Narrative using directive is probably unused here, so I drop it. Tests should check each of these cases: a disabled threshold, a sub-threshold hit that does not break, a hit exactly at the threshold that breaks, the detachment and impulse, and later hits getting damageMultiplier.